The Stackpedia book in the example game scene is built without any page. Its initial Solbevios are referenced, but it has no entry widgets, no element bookmark tabs, no route or ability slots and no strong/weak element icons. So it has nothing to draw its first page into. The scene builder should give the book a complete page: one entry button per page slot, a tab per element found in its catalogue, enough route and ability slots for any entry, and the two element icons. The Stackpedia should then work in the built scene the way it would in an authored one.

Right now the scene setup finds the Stackpedia component and only wires `m_initialSolbevios` to `CAT_InitialSolbevios`. The book's other serialized lists stay empty: `m_entriesUI`, `m_bookmarkElements`, `m_tabs`, `m_routeSlots`, `m_abilitiesSlots`, `m_advantagesIMG` and `m_disvantagesIMG`. The book draws its first page in Awake, so with those lists empty it has no widgets to fill. Depending on how it indexes them, it either shows nothing or fails. I'll add a helper, called right after the existing `Ref`, that builds the page and fills those fields.

Ordering matters. Each entry widget reads its Selectable when it wakes, and the book's Awake uses the entries. So the page has to exist and wake before the book does. I'll create a `StackpediaPage` child under the book's parent and give it the book's current sibling index, which places it just ahead of the book. Nesting the page under the book would put the widgets after the book in traversal order, which is the opposite of what I want. Each entry gets its own GameObject carrying both the entry component and a `Button`. I set the button explicitly as `m_button`, because the widget expects its Selectable on its own object.

Counts should come from data, not be hard-coded. The page size is fixed at nine, since that is what EntriesByPage counts. The tabs come from the catalogue read through `m_stackpediaCatalogue`. I collect the distinct `battleCardConfig.Element` values across its entries and sort them so the tab order is stable. The same list goes into `m_bookmarkElements`, and each tab's `m_element` is set to match it. Ability slots need to cover the longest list any entry can show. I measure `abilities.Count` on a fresh `StackpediaEntry` copied from each catalogue entry, because the serialized entry may not have that list filled until it is copied; that is worth checking. Route slots follow `MapRoutes.Count`. Strong and weak element each get one image. `AutoWire` on the page then handles any remaining references on the new components.

Edge cases. An empty catalogue gives zero tabs and zero ability slots. That is consistent, though the book then has no element to open on, so its behaviour there probably needs a look. Duplicate elements are filtered with `Contains` before sorting. The sort uses the element's default ordering, which for an enum is the order of its underlying values. A missing catalogue reference would throw early while building the scene, and I'd rather fail there than at runtime.

Something else needs attention. The input manager keeps a static `DISABLE_KEY`, and a game scene built by one test can leave that key set. `InputTests` would then start with input locked, depending on test order. I'll reset that static field through reflection in the `InputTests` constructor so each input test starts clean.

A test should build the game scene and check several things. The page sits before the book among its siblings. `m_entriesUI` holds nine entries, each with its button set. The tabs equal the sorted distinct elements of the catalogue and carry matching `m_element` values. The route slot count equals `MapRoutes.Count`. The ability slot count equals the largest ability count among the copied entries. Both icon arrays hold one image. The input tests should pass regardless of which scene-building tests ran before them.